On Mono, some controller code runs into a NullReferenceException because three protected lists in cController are still Nothing when they are first used: the temperature-sensor readings list, the main-screen parameter names list and the analog-output list. The controller should start with empty lists so that reading or adding to them works before anything has filled them in.

In cController, m_listIntTemperatureSensorsRead, m_listMainScreenParametersNames and m_arrayObjAnalogOutput are declared but never initialised at the field, so they stay Nothing until some code path assigns them. When a subclass, or a main-screen refresh, reaches one of them before that assignment (for example by calling Count, Add or For Each), it throws. Under Mono the order of window creation and binding is different, and the main form now forces the grid handle to exist before binding, so these reads probably come earlier than they used to. I want to give each of the three fields an empty list as its initial value with As New. That is cheaper and harder to get wrong than putting Nothing checks in front of every use.

Any existing code that assigns a fresh list to these fields still works and simply replaces the empty one. One thing still needs a look: code that checks "Is Nothing" as a way of saying "not loaded yet", because that check will now always be false. Other List fields here, such as m_intArrayEmergencyCardSlotLocation, look similar, but I am leaving them for now. A test should build a concrete controller and read all three lists straight away, checking that each is empty and not Nothing.